The back button's setup code uses names that say the wrong thing. The object it works on is the button's "bg" child, but the variable is called `outline`. The handlers that switch the hover colour run on pointer enter and exit, yet they are named `pointerDown` and `pointerUp`, as if they handled press and release. Anyone reading the code could mistake hover feedback for click handling, or think an outline is being coloured. The names should match what they hold and handle, and the button should behave exactly as it does now.

`Start` looks up the "bg" child and stores it in `outline`. It takes that renderer's own material instance into `bg` and sets it black. It then adds an `EventTrigger` to the object and puts it on layer 5. Three entries follow. A PointerEnter entry sets `bg` to `Colors.secondaryDark`, a PointerExit entry sets it back to black, and a PointerClick entry does the click action. Finally the object is passed to `SfxPlayer.setupSounds`. The only problem is the local names. `outline` holds the background object, and `pointerDown` and `pointerUp` hold the enter and exit entries.

One could argue the names show the intent and the event IDs are what is wrong. I don't think so. The callbacks only change the hover colour, which is normal enter/exit behaviour, and the separate PointerClick entry already handles activation. So I fix the names and leave the events alone. I'll use `bgObject`, `pointerEnter` and `pointerExit`. The lambdas capture the `bg` material field, not these locals, so renaming them cannot change what the callbacks do. `setupSounds`, the layer assignment and the trigger list all receive the same object and entries as before. The same enter/exit naming slip probably appears in the sibling UI scripts that copy this setup pattern, and those need a look for the same fix.

No behaviour should change. A check should confirm that hovering turns the background `Colors.secondaryDark`, that leaving turns it black, that a click still fires, that the object is on layer 5, and that sounds are attached to the "bg" child.